The progress counters in the success-animation code use a variable named `elapse` to count cleared map pieces. The name suggests elapsed time, not a tally, so anyone reading the "cleared / total" text logic is misled. Other screens have the same problem with names like `heightCount`, `countFlag`, `nonClearNum` and `lineDivNumY`. The counters should be renamed so each name says what it holds: a count of cleared pieces, a piece total, an empty-zone count, or a line thickness. The displayed text and the behaviour must stay exactly the same.

In both branches of the success-animation manager, the code builds a key from the current stage and a piece index for each piece in the map. When PlayerPrefs has that key, it increments `elapse`. It then formats `elapse` against `total` into the string that `clueTextObj.DOText` shows. So `elapse` is a number of cleared pieces, not a span of time. The nearby comment already describes the output as "cleared / total", and the other progress screens track the same quantity under different names, which makes the inconsistency worse.

I'll rename `elapse` to `clearCount` in both blocks. That name matches what `StageBtn` already uses, and `NormalBigmapManager`'s `countFlag` gets the same treatment. I could try to pull the two near-identical counting loops into one helper, but that is a structural change with its own risk. I'd rather keep this a pure rename so nothing moves. Both blocks declare the variable locally, so the two renames cannot collide, and no reference to `elapse` should remain. The same pass fixes names in the other files: `heightCount` becomes a piece count, the loop indices become `heightPos`/`widthPos`, `nonClearNum` becomes an empty-zone count, and `lineDivNumY` becomes a thickness.

There is no new behaviour to test. The useful checks are that the project compiles and that the clue text still reads the same cleared-over-total string. For example, with four pieces, one locked and one cleared, the comment expects "1 / 3". That should stay identical before and after the rename.